The connection box wrapper is full of bare numbers taken from the native HWApi: return codes like -7 and -4, command codes 1–3 for connect, disconnect and cancel, event types 1–9, and work-area zones 1–3. Their meaning lives only in comments, or nowhere. When the native header changes, or someone reads the event dispatch, nothing ties these values to their definitions. I want every such value in this file expressed through a named symbol that mirrors the native API, with identical runtime behaviour, in line with the cleanup going on in the RFID, diagnostics, type label and op-controls wrappers.

Today the connection box implementation compares native return codes against literals. It uses -7 for "not connected" and -4 for "timeout". It sends 1, 2 and 3 to HWApiConnectionBoxSetCommand from Connect, Disconnect and Cancel. The event dispatcher switches on evtType 1 through 9. The distance query and the WAL update event both map zone values 1, 2 and 3 onto ConnectionBoxWorkAreaZone. Some of these carry a trailing comment like "//not connected", but the event cases carry no hint at all. You have to read the block body to learn that 3 means ConnectPossible or that 9 is the WAL update.

Nothing is broken. The problem is that the contract with the native library is encoded twice, once in the C header and once as magic numbers here. These literals are probably the same values the native header defines under names, so mirroring those names in NativeMethods gives one place to check against the header. The sibling wrappers are getting the same treatment. The RFID code is switching to cHWApiResultTimeout and cHWApiResultOk, and the diagnostics code to cHWApiResultNotEquipped. So the shared result codes should be single definitions that all files use.

I'll put the values as const fields on NativeMethods rather than introducing C# enums. The switch statements use them as case labels, so they must be compile-time constants of int type, or whatever type evtType and zone already have. An enum would force casts at every P/Invoke boundary and every switch, and the struct fields like evtData.walUpdate.zone stay as their native integer types. Consts keep the call sites unchanged in type and let case labels work directly. The names follow the c-prefix convention already used elsewhere: cHWApiResultNotConnected, cHWApiResultTimeout, cHWApiConnectionBoxCommandConnect/Disconnect/Cancel, the cHWApiConnectionBoxEvent* family, and cConnectionBoxWorkAreaZone*.

The edge cases are about preserving exact semantics. Each constant must carry precisely the literal it replaces: NotConnected is -7, Timeout is -4, commands are 1/2/3, and events run AddressChanged=1 through WalUpdate=9. The two zone switches must keep falling to their default or leave Unkown for anything else. The event-name helper must still produce "event{n}" for unknown types. The `ret != 0` success checks stay as they are in this file. Touching them isn't required for the goal, and NativeMethods has the cHWApiResultOk constant the RFID code uses if I want to unify later. The comments next to the comparisons become redundant, but leaving them is harmless.

Beyond this file, NativeMethods needs the new constants declared with the right types. A const of a different integral type in a case label could fail to compile, or silently widen. Since the other wrappers reference cHWApiResultTimeout as well, I need to confirm it's declared once, not per area. Everything else, including the exception messages and the Trace text, stays untouched.

For testing, behaviour should be byte-for-byte identical. A test should pin the constant values against the native header: NotConnected == -7, Timeout == -4, the three command codes, the nine event codes and the three zone codes. It should also exercise the dispatch. Feeding each event type into the callback path should raise the matching handler, zones 1–3 should map to Normal/Warning/Alarm, and an out-of-range zone should not. A fake native layer returning -7 from the address switch query should still yield Connected == false without throwing, and -4 from the event read should only trace.